When I save a diagnostics report for a cabinet (ШС), the suggested file name comes out broken. The cabinet number can carry trailing NUL padding, and the date contains slashes, which cannot appear in a Windows file name. The default name should be clean and valid.

The save dialog builds its default FileName from three pieces: "Диагностика по ШС №", the cabinet number made from the char array Device.cbnt_info.cbnt_num_lbl, and today plus now in parentheses. The number is trimmed with a bare Trim(), which only strips whitespace. A fixed-size label buffer is probably zero-padded, so '\0' characters survive into the string. The date text in today can contain '/' depending on how it is formatted, and '/' is a path separator that Windows forbids in file names. Either problem can make the dialog reject the name or misread it.

I want to trim both '\0' and ' ' from the number and replace '/' with '.' in the date. That keeps the fix local and leaves the rest of the name unchanged. Cleaning every invalid character from the whole string would be wider than this case needs. I still need to check how now is formatted, because a ':' in the time would be invalid too. A test should confirm that a zero-padded label and a slash-formatted date give a name with no NUL characters and no '/'.